The help screen's arrow handler is called btnClick and takes a bool named value, yet it is wired to onPress, not onClick, and the bool means press versus release. Readers mistake it for a click handler and misread the flag. Rename the handler and its parameter to say what they are. The arrows' behaviour must not change: fully opaque while held, faded after release, scroll bar stepped on press.

Start subscribes btnClick to the onPress events of lower_arrow and upper_arrow. NGUI calls it with true on press and false on release. The handler switches on the object's name and, when the flag is true, sets the sprite alpha to 1.0 and moves the UIScrollBar value by 0.1. The doc comment already has to explain that value is a press state, which tells me the names are misleading. A parameter called value also sits next to scrool_bar.GetComponent<UIScrollBar>().value in the same body, so two unrelated "value"s share a few lines. I'll rename the method to arrowPress and the bool to pressed. I'll update both subscriptions, both if(value) checks, the Debug.Log argument and the summary comment.

I am keeping the Debug.Log prefix string "value" as it is, so log output stays identical. The scroll-bar property keeps its name because it is NGUI's. It's probably worth a quick search to confirm that nothing else in the project references btnClick by name; since the method is private it shouldn't. This is a pure rename, so any test should simply pin that pressing an arrow still makes it fully opaque and steps the bar by 0.1 within the 0 to 1 range, and that releasing still restores the faded state.